The first level builds with no tutorial guidance. A new player on level 1-1 sees the tins and the grid but nothing showing them what to do. When the tutorial reaches step 1, a pointing finger should appear and repeatedly drag from the first tin to a grid cell, and a caption should be visible on steps 1 and 2. Both should hide again on later steps, so that the opening level teaches the basic drag without needing any outside explanation.

Right now the scene builder sets up the start hooks and, for "PrologueLevel" only, calls BuildPrologueSections. Nothing builds tutorial objects for LevelScene(1, 1), so the shared tutorial step data has no listeners there and nothing reacts when the step changes. I'll add a dedicated builder called only when the scene name matches LevelScene(1, 1). It makes a "Tutorial" root with "Finger" and "Caption" children. The finger starts inactive and gets a TutorialDragBlock with one drag entry: step 1, starting at the first placeholder tin's transform and ending at (5, 5.13, 0). The caption gets a TutorialStepCheck for steps 1 and 2. I'm not putting per-object step logic in the builder, because these existing components already handle show/hide and animation. One EventAgent on the root listens for TutorialStepChange with an INT parameter and forwards it to both components through persistent listeners, so I avoid hand-written subscriptions.

The start point uses the tin's transform rather than a copied position, so the finger follows the tin's laid-out location. The test should load 1-1, set step 1, and check that both objects are active. It should confirm the finger holds still at first, presumably during an initial delay, and is partway along the drag after more frames. Setting step 3 should hide both. I still need to check that placeholders[0] always exists in this scene.